The console summary prints its route colour line as "RouteColors:", an internal parameter name, while neighbouring lines such as "Block definitions:" use readable, spaced labels. The route colour line should use a friendly label, "Route colours:", so the output reads consistently for people scanning it.

The host loads the hold library, applies an optional seed and solves the component. It then prints one line per output. The route colour line hardcodes its label as the "RouteColors" output name, so it comes out as "RouteColors:" with no space and American spelling. The next line prints "Block definitions:" in plain words. That mismatch is the only problem. The colours themselves are formatted through Rgb and joined with spaces, and that part is fine.

I'll change only the printed label to "Route colours:". The lookup through Items(holds, "RouteColors") has to keep the parameter name exactly, because it is the component's real output name. Renaming that would break the lookup. Anything that parses this console output, such as a test or script matching the old prefix, probably needs updating, so I should search for it. A test should check that the line starts with "Route colours:" and that the colour values after it are unchanged.